Room identifiers are used inconsistently: several names refer to the same room, and "outside" is sometimes tested as if it were a room. The tutorial tap guard in the house tutorial should apply whenever the player is outdoors, so tapping works reliably while the room ids are tidied.

In the input handler, the house-tutorial guard applies only when houseTutorialPhase is between 1 and 13 and insideRoomID equals ROOMIDS.EXTERIOR. In phase 9 it swallows every tap so the player cannot walk into a building mid-step. Elsewhere "outdoors" is expressed through the isInside flag, and insideRoomID only says which interior the player is in. With the room ids being consolidated (the player's room under ROOM, the town-hall case under TOWN_HALL), an exterior room value probably no longer fits. Even where it exists, insideRoomID may keep a stale value after leaving a building, and then the guard would silently fail.

I replace the room check with !isInside instead of mapping EXTERIOR to another id. That ties the guard to the flag the rest of the code already trusts. The other references to the old names also need a look so that every room check compiles and points at the right room. A test should confirm that outdoors in phase 9 a tap is ignored, and that indoors in the same phase the tutorial branch is skipped.